GetColoumnValue and SetColoumnValue paste the key and the new value straight into the SQL text. A value containing a quote or other special characters breaks the statement or changes what it does. Values should travel to the database as data, separate from the SQL text.

Today both helpers build one SQL string by concatenation and pass it to WebProvider.Database.Execute or ExecuteOne, which take only the text. PrimaryKeyValue and ColoumnValue become part of the statement. Callers probably have to pre-quote strings themselves, and a stray apostrophe ruins the query. The fix belongs in the data layer. Provider.Database.Command gets a params object[] Values that it binds as @p0, @p1 and so on. WebProvider's Execute and ExecuteOne pass those values through. Each helper then writes placeholders and passes its values in order. Table and column names stay concatenated, since parameters can only carry values. Where callers get those names from still needs a look.

The main edge case is callers that already wrap ColoumnValue or the key in quotes. They would now store the quotes literally, so every call site has to be checked. The values are passed as strings, so the provider has to convert them for numeric keys. That probably works, but it deserves a check, and so does whether the configured provider honours @p names at all. A test should update a row with a value containing an apostrophe, read it back through GetColoumnValue, and confirm that @p0 and @p1 bind in the order given.